When a Markdown tab is saved in multiple formats, the .txt copy does not match what the tab shows in Text view. List markers and table cells come out differently. The plain-text copy should read exactly like the Text-view text, so users get one consistent result.

Right now GetMarkdownPlainText in MainWindow calls Markdig's Markdown.ToPlainText. That renderer has its own rules for lists and tables, and they differ from the text the Text view builds through ReversibleMarkdownText. So the same document yields two different plain texts depending on the path taken. The fix is to have GetMarkdownPlainText return ReversibleMarkdownText.Create(markdown).Text. I do not want to adjust Markdig's output, because that would only make it match by accident. There is one more gap in the same area: the preview currently renders PlainText sessions as Markdown. It should use PlainTextVisualDocument with the current zoom. The multi-format save dialog's inspection should also catch ArgumentException along with the IO errors.

A test should pin down the exact Text-view string for a list followed by a table. For "- one\n- two\n\n| A | B |\n|---|---|\n| 1 | 2 |\n", the expected text is "- one\n- two\n\nA B 1 2 \n". That means the dash markers stay, and each table cell is followed by a space. If either rule changes, the test fails, and the .txt copy would drift from the Text view again.